The mail panel and the received-items popup only work because their openers build what the blank prefabs lack each time they open. That covers the scroll prefab's inner ScrollView, the mail rows' reward sprites per attach type, and grade badges 1 to 6. The shop and equip-buy openers patch their prefabs the same way. The patching should happen once, where the other blank prefabs are prepared at host startup, so that every opener just creates its panel and starts it.

Right now the mail opener creates a "ScrollView" GameObject under _panel.pf_scrollview with a UIPanel and a UIScrollView on every open. It then walks into the row prefab's ui_unit_mail and appends one getRewardImage string for each FenteRio.e_mail_attach_type. Since that unit is a prefab, the list probably grows on every open. Also, if the scroll prefab is shared, a new ScrollView child is probably stacked on each visit. The reward popup opener adds "grade" GameObjects under the instance until _list_grade holds 6. The shop file has its own wire_list helper doing the same per-open filling. This is per-instance repair of the prefabs. It belongs with the one-time wiring that host already runs through prefabs.wire_avatar_info, wire_arena and wire_battle.

So I move it all into prefabs as wire_shop and wire_mail, and call both from host after wire_battle. They use the existing part<T> helper and two small new helpers. One is a positional list filler. The other is scroll_view, which returns early if the scroll prefab already has a ScrollView child. The reward strings are added only when the list is empty, and grades are filled up to 6, so running the wiring twice does not duplicate anything. With that done, the openers lose their wiring code, the shop file drops wire_list and its List import, and the mail file drops its System import. A test should open the mail panel twice and check that the scroll prefab has exactly one ScrollView. It should also check that _list_reward_str has one entry per attach type, that _list_grade has six entries, and that the shop lists have their 6 and 3 entries.